While a wizard is running, the navigation tree and the toolbar's home button are correctly hidden. Once the wizard ends, they should come back, but today they stay hidden. Users are left without navigation after finishing a wizard, so it needs to reappear when the wizard is not running.

The Handling property tells the EDD side how to treat a variable. WizardButtonDataObject gets special treatment: Virtual while enabled, otherwise 0. Every other local data object is plain Virtual. Data objects that are not device-writable get 0, and the rest get Write. A wizard's page pointer is local, so it is always just Virtual and never readable. The navigation area's visibility probably depends on that handling, which would explain why it never reappears after the wizard.

I'll handle WizardPagePointerDataObject alongside the button case. While IsWizardRunning it stays Virtual. When the wizard is not running it becomes Virtual | Read, meaning readable, so the navigation area shows. I'm keying this on the running state rather than changing the generic IsLocal rule, because that rule would affect every local variable. I should still check that whatever consumes Read actually drives visibility. I'll also update the doc comment. The test should run the wizard through Next and assert that NavigationShown is false mid-wizard. It should then wait until the page returns to 0 and NavigationShown becomes true again.